When Compiler8x is run with missing or empty arguments, its usage message lists only Path, Products and Database. The program actually takes four arguments, and the example printed just below already shows four, including a server name. The syntax line should name all four in order, so users can see they must supply the server.

Main checks that CmdArgs(0) through CmdArgs(3) are all non-empty, so it expects four arguments. If one is empty, or too few are passed (the IndexOutOfRangeException goes to the Catch), it prints a syntax line and an example. The example gives four quoted values, the third being "dbserver.example". The syntax line lists only "Path" "Products" "Database", so it contradicts both the check and the example. The fix is to insert "Server" before "Database" in the syntax line.

The same text appears in the If branch and in the Catch, so both copies need the same edit. Otherwise the message would change depending on whether an argument was empty or missing altogether. Factoring the text into one helper would be tidier, but an identical edit in each place keeps the change small. Usage should still return 0 and should not print "Compiling data files". The usage test should assert the full four-argument syntax string rather than just the "Syntax: Compiler8x" prefix, so any future drift in the wording is caught.